Two result steps report the wrong error location. The OK/NG inspection-log write step reuses location 106, which is also the start-of-inspection log step's location. The visual-inspection step logs its title with 105. Because of this, a failure code or log line cannot be traced back to the step that produced it. Each step should report its own location.

Right now clsInspectionResultWriteInspectionLogOKNG gets ErrorLocation = 106. A comment above it even says this is the same code as the start-of-inspection log step. The Inspection_Result_VisualInspect case passes 105 to NtdUtility.createSeqTitle when it writes the log title. So an error raised from the OK/NG log write looks exactly like one from the start-of-inspection log. The visual-inspection title also carries a number that probably belongs to a different step. I'm assigning 108 to the OK/NG log write and 107 to visual inspection, and deleting the comment that explained the shared code.

I'm only changing the numbers at these two points, not reworking how locations are handed out. Before I commit to 107 and 108, I still need to check that no other step in this form, or in the sequence classes, already uses them. I also need to check whether anything that reads error codes, or any documentation, depends on the old values. A test should run both steps and assert the location embedded in the resulting error code or log title. It should also confirm that the start-of-inspection step still reports 106.